The GameAssetBundle class is harder to read than it needs to be. The constructor takes a parameter called `assetName` and SetAssetBundle takes one called `asset`, yet both are assetBundle values. This is confusing next to the real asset names used elsewhere in the class. Both LoadAssetAsync overloads also declare a subject as null and then null-check it right away before creating it. That check can never matter. I want this cleaned up so the names say what they hold and the error path reads plainly. Behavior must stay exactly the same.

The constructor takes `assetName` and stores it in the readonly `assetBundleName` field. SetAssetBundle takes an `AssetBundle` named `asset`, assigns it to the AssetBundle property, sets `loadEnd`, and calls SubjectAssetBundle. Elsewhere in the class, `assetName` means an asset inside the bundle, as in Contains(assetName) and the LoadAssetAsync parameters. Reusing it for the bundle name invites mix-ups. I'm renaming the parameters to `assetBundleName` and `assetBundle`. The constructor parameter then shadows the field, so `this.assetBundleName` stays explicit on the left side. Because these are parameter names, any caller that passes them by name in C# would break. That's probably rare, but I should search the project for named-argument uses before committing.

In both LoadAssetAsync overloads, the generic one and the Type one, a local `subject` starts as null, and inside the `!Contains(assetName)` branch it is checked for null and then created. Nothing can assign it in between, so the check is dead code. I'll declare it with `var` inside the branch where it's used. Scoping it to the branch also keeps it from looking related to the class's `Subject<GameAssetBundle> subject` field. I'm not introducing a shared helper for the two error paths, because the type arguments differ and that would go beyond a cleanup.

Behavior should not change. A missing asset still returns an AsyncSubject that has already errored with the same message text, and SetAssetBundle still sets `loadEnd` before notifying. A quick test should check that loading a missing name errors through OnError rather than throwing, and that subscribers to SetAssetBundle see `loadEnd` as true.